The scene-building code and the test fixtures repeat the same helpers. Placeholder sprites, collider things and draggable items are redefined locally in more than one scene builder. The test helper that opens the house is copied into several test classes. Copies like these drift apart. I want one shared definition of each, so that scenes and tests are built the same way.

This scene builder declares local functions: Sprite makes a SpriteRenderer with a placeholder sprite, Thing adds a Box2D collider and an optional ObjectType, and Item attaches a Dragable with scaleOnPress 1.2 and AutoSetup. HouseMain has its own Thing and Item. Its Thing calls Make and then adds the SpriteRenderer. Behaviour should be about the same, but the duplication is bound to drift. I'm moving all three helpers to static members of the partial Scenes class, where every scene can use them. Then I delete the local copies here and in HouseMain. A local function with the same name would shadow the static one, so every copy has to go.

On the test side, HouseTests and RoomsTests each define House(floor, x). I'm moving it into the Game base class as a protected method, which needs the SceneManagement using. The MoreAppsTests constructor resets the NextLevelName download flags. That reset belongs in Game's constructor next to the Closethis isShow reset. The existing house and rooms tests should still pass unchanged, which shows the shared helpers build the same objects.